Cancelling a parking-fee (otopark harcı) declaration through BeyanIptal leaves its parking detail row behind in BVKBEYANDETAYOTOPARK, while other declaration types with detail tables already have their detail handled during cancellation. The declaration is cancelled but an orphaned parking detail record stays around, which can mislead reports and later reads. Cancelling a parking-fee declaration should also remove its parking detail, stamping the cancelling user and log number on it first as the other detail types do, and a regression test should cover this.

BeyanIptal in the GenThk service runs a chain of per-type blocks keyed on pType.BeyanTipi before it builds the log number into Beyan and calls BvkBeyanCI().Iptal. The block just before the final Iptal call returns early with an error, and other detail types are probably handled in blocks of the same kind, but nothing handles BeyanTipi_OtoparkHarci. So a parking-fee declaration is cancelled at the header level while its BVKBEYANDETAYOTOPARK row, keyed by BVKBEYANID, is left untouched.

I'll add an otopark block in the same style rather than some generic cascade. It reads the detail with BvkBeyanDetayOtoparkHarciCI().OkuId(pType.BeyanId) and returns IslemSonuc = true with a message if no record exists. Then it updates LOGISLEMNO, SONKAYITKULLANICIID and SONKAYITTARIHI, so the audit trail records who removed the row. Only after that does it delete the row. Each statement sits in its own try/catch that disposes the Scope and returns the exception message, as the surrounding code does. Refusing when the detail is missing follows the pattern of the other blocks. It does mean an otopark declaration that somehow has no detail row cannot be cancelled, and that is worth keeping in mind.

The test in the backend test class should save a parking-fee declaration dated today with a real building id from NumaratajWSTests.AdresYaz(), a vehicle count and the accrual and first-due dates set. It should assert that Kayit succeeds and that BeyanIptal, called with the matching BeyanTipi, succeeds too. Then it should count rows in BVKBEYANDETAYOTOPARK for that BVKBEYANID and expect zero. That fixes both that same-day cancellation is allowed and that the detail row really disappears. Passing BeyanTipi matters because the new branch depends on it.